In level five, a stag, rabbit or wolf that has been shot comes back after a delay, but the dead body is never cleared away. The new animal then shares its name with the corpse. Name lookups keep finding the corpse, so the new animal cannot be tracked and does not die or respawn properly. Respawned stags also keep their spent hit counter instead of needing two arrows again. Every respawned animal should replace the dead one and behave exactly like the first. It should die normally, take two arrows for a stag, and come back again after dying.

The level five controller polls each animal with GameObject.Find on its "(Clone)" name, for example "StagPrefab6(Clone)" or "STANDARD_WOLF7(Clone)", and checks whether its "death" animation is playing. When it is, the controller clears the animal's flag and, after a delay, calls one of the respawn methods such as Stag1Inst or Wolf4Inst. Those methods only call Instantiate at the matching spawn point. The dead object stays in the scene. The comment on the polling code already notes that Find returns the first match when several objects share a name. Once a copy exists, the lookup can keep returning the corpse, so the copy's death is probably never noticed and the cycle stops after one respawn.

The simplest fix that fits the code as it stands is to have each respawn method destroy the object carrying that name just before it instantiates the replacement. I could switch to holding references to each instance, or to tags. That would be a bigger restructuring of every Update check. The seagull controller and the rabbit handling in newController need the same treatment, so I keep one consistent pattern. In newController the rabbit's body is destroyed with a 5 second delay rather than at respawn, because there the copy is created immediately. In level five, the respawn method runs only after the delay, so an immediate Destroy there is fine.

Destroy takes effect at the end of the frame. The Find inside the respawn method still gets the corpse, not the new copy, because Instantiate comes after it. From the next frame, Find sees only the copy. At respawn time the dead object should normally exist, since its death triggered the respawn. If Find ever returns null there, Destroy's behaviour on null is worth a look.

Stags have a hit counter in FireButton, staghealth1 through staghealth3. A dead stag's counter is left spent, so a fresh copy would not need two arrows. Each stag respawn method therefore sets its counter back to 2. Rabbits and wolves have no such counter in this controller, so they only need the destroy. I also extend the comment on the polling code to say why each respawn removes the body first.

Tests should pin down several things. After a level five wolf's respawn delay, the original is gone and exactly one copy stands at its point. Shooting that copy kills it, and later a further copy appears. A respawned StagPrefab7 plays its death animation after two shots, and the stag death count rises to 2. The seagull and rabbit tests should check the same full cycle: the copy dies in turn and the body is replaced each time.